FixedLenStrInit should give a string the fixed length of old records. Today it throws away the caller's text and returns only blanks. It should keep the text, pad it on the right with spaces, or cut it to the given length, as a fixed-length string field would.

Right now FixedLenStrInit sets rstrText to Space(vintLength), so whatever the caller passed in is lost. That only suits a fresh buffer. Any caller that fills a value first and then calls this to force it to the record width ends up with a field of only blanks. The fixed-length string semantics it stands for keep the content. Shorter values get trailing spaces and longer ones are truncated. So I append Space(vintLength) to the existing text and take Left of that to vintLength. This one expression handles both padding and cutting, with no branch on the current length.

An empty or Nothing input still comes back as all spaces, as before, because concatenation treats Nothing as empty. Callers that relied on it blanking a buffer that already held text will behave differently, so those call sites probably need a look. Sizing arrays like txtPho, mstrWavTempPathFile and mblnAlign at declaration is a separate fix in another file. A test should check three cases: short text is right-padded, overlong text is truncated to vintLength, and empty input gives vintLength spaces.